The generated XPS metadata wrapper classes, such as the ones for IJobPrintTicketItem, IJobErrorSheetItem, IInputBinItem and IInputBinOptionItem, refer to the marshaling helper through a one-letter alias, W, declared at the top of each file. Readers grepping for GenericMarshaler calls miss every one of these call sites, and the short alias hides which helper is meant. Every wrapper should name GenericMarshaler directly, consistently across the generated files. The casting, type-query and factory behaviour must stay exactly as it is now.

Each of these wrapper classes declares `using W = Aspose.WrpGen.Interop.GenericMarshaler;` and then calls through W in every entry point. Those entry points are the CastTo-style method, the cast that rejects null, btp_IsAssignable, btp_TypeOf, btp_GetType and the factory that hands the host a `Func<object>` building a new Rwp object. The file already has `using Aspose.WrpGen.Interop;`, so GenericMarshaler is in scope by its plain name. The alias adds nothing except indirection. A search for "GenericMarshaler.ToDualGensInstance" or "GenericMarshaler.FromObjInstance" finds none of these calls.

My plan is to delete the alias directive and spell out GenericMarshaler at every call site. I considered keeping an alias with a longer name. That only moves the problem: readers still have to resolve a name to find the real type, and the namespace import already makes the real name available. Qualifying fully as Aspose.WrpGen.Interop.GenericMarshaler would also be redundant given that import. The plain type name is the least noisy choice that can still be found by search.

Behaviour has to stay byte-for-byte identical in intent, so I will leave the control flow alone. The first cast unwraps with ToDualGensInstance and returns 1 with a null output when the object is null. It returns 1 when the `as` test succeeds, 0 otherwise, and -1 on PyInterruptContextException. The second cast uses ToDualGensNotNullInstance before the `as` test. btp_IsAssignable has no try block. btp_TypeOf and btp_GetType return 0 on failure and report other exceptions through ExchangeHost.ReportException. I will not touch the comments describing these conventions, since they stay accurate after the rename.

One edge case is name resolution. I need to make sure no other GenericMarshaler type is reachable through `using Aspose.WrpGen.Generic;`, or `System`. A clash would make the unqualified name ambiguous and break compilation, whereas the alias pointed explicitly at the Interop one. That still needs a look. The wrapper namespace under GarvaLin could also declare something with that name. If a compile error shows an ambiguity, I will have to fall back to qualifying it.

This is not a one-file edit. The same alias pattern appears in the wrappers for IJobErrorSheetItem, IInputBinItem, IInputBinOptionItem and probably many more generated classes under the same namespace. They should all change together so the code base is consistent. If these files come from a generator template, the template probably has to change too, or the alias will reappear on the next generation. I should check for any remaining `W.` call sites or stray `using W =` directives afterwards.

No behaviour changes, so tests should confirm nothing moved. For a representative wrapper, cast a null argument through the first cast and expect 1. Pass a non-null argument of the wrong type and expect 0, and pass one of the right type and expect 1. Passing null to the not-null cast should not yield 1. btp_TypeOf should return the interface type. The factory should yield a fresh Rwp instance on each invocation. Beyond that, a clean build of all affected wrappers is the main check.